The cadence check in CaptureCadenceTracker is hard to read. It works in locals named num, num2 and num3 and wraps values in casts that add nothing. Maintainers need the gap, the frame duration and the lateness to read plainly so the late-frame logic can be checked at a glance. Its behavior must stay exactly as it is.

Right now the tracker turns the timestamp difference into milliseconds through TimestampFrequency and stores it in num. It turns frameBytes into the frame's duration at 32 bytes per millisecond and stores that in num2. It keeps the lateness, gap minus frame duration, in num3. A frame counts as late when the gap is more than twice the frame duration. The comments explain this, but the names don't, so the comparisons are hard to check. I'm renaming the locals to gapMs, frameMs and latenessMs. I'm also dropping the explicit double casts, because the double literals 1000.0 and 32.0 already promote the arithmetic to double. The rest of the codebase is getting the same descriptive-name cleanup.

The one risk is the gap expression. The subtraction of timestamp and _lastStamp still happens first, in integer arithmetic, before the multiply by 1000.0. That matches the current order, so the results don't change. The strict greater-than comparisons for max gap, the late threshold and max lateness all stay the same. Existing tests should still pass. A useful one would pin the documented example: a 3200-byte frame is 100 ms, so it counts as late only when its gap is over 200 ms.